The logger in the debugging namespace only has typed logging, which is filtered by the types it is told to show. Callers also need plain messages, warnings and errors that always reach the engine log and its callbacks. The logger's own output must never loop back through the game's new log front.

The logger keeps `shownTypes` and `logLevel`, and its typed `Log(message, type, level)` writes only for types that are shown. A game-wide `Debug` class is now being added in the global namespace. Its typed forms call back into `Logger`, and probably it would also win the lookup for an unqualified `Debug` inside this file over `UnityEngine.Debug`. I want the logger's own writes to go straight to the engine. So I give `Logger` a small nested `Debug` class with `Log` and `LogError` that forward to `UnityEngine.Debug`. Because it is nested, it binds first for code inside the logger. Writing `UnityEngine.Debug` at every call site would also work, but the nested class keeps the existing `Debug.Log` calls correct as they are.

I add an untyped `Log(object)` plus `Warning` and `Error`, and these always log. A one-argument `Log` call resolves to the new overload rather than the typed one with its default level. `Warning` uses `UnityEngine.Debug.LogWarning` directly, since the nested class has no `LogWarning`. A test should check three things. Untyped `Log`, `Warning` and `Error` show even when `shownTypes` is empty. They reach the engine's log callbacks. Typed calls stay filtered.